When DeleteChild is called with null on these Autosar element classes, only the ShortNameFragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, SwArraysize, SwDataDefProps and the remaining children stay attached. This matters because a null argument is used on the recursive path to tear down an element that is itself being deleted, so children are left behind on a deleted object. A null argument should clear every child of the element. Deleting a single specific child should behave as it does today.

Today the method first recurses into a non-null target with DeleteChild(null) and marks it IsDeleted. It then walks a chain of branches, each guarded by "objectToBeDeleted == null || matches this child". Every branch ends in an unconditional return. For a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. The later null tests can never fire. The comment above the chain says exactly this, and it reads as though the behaviour were intended.

The cause is the return in every branch. I want to keep the branch structure, since each branch already handles its own child, and make the early exit apply only when a concrete object was matched. Each intermediate return becomes "if (objectToBeDeleted != null) return;". With a non-null target the flow is the same as before: the first matching branch handles it and returns. With null, every branch runs in turn, down to the final one, which keeps its plain return. I prefer this to adding a separate null block that repeats the list of children. That block would drift from the branch list whenever a child is added. I also rewrite the comment to describe the new behaviour. The same chain appears in many sibling classes, and each of them needs the identical edit.

Edge cases: the final branch, here presumably VariationPoint, should keep its unconditional return. For a non-null object that matches nothing, the path still reaches whatever follows the chain, probably an exception. Tests should confirm that DeleteChild(null) leaves every scalar child null and every collection empty. They should also confirm that deleting one specific child, such as Desc, leaves its siblings untouched.